The random-number wrapper in ZaldeLix.Utility and the JSON helper class carry names that say nothing about what they do. Callers, such as the shuffle helper and the tests, are hard to read. The types should have descriptive public names so their purpose is clear at the call site.

The shuffle helper takes a SolveDor instance in Shuffle and GetRandomIndex. When none is passed, GetRandomIndex falls back to UnityEngine.Random.Range(min, max + 1). SolveDor wraps a System.Random together with a Seed, which can be given explicitly or generated from a Guid, and SetSeed restarts the sequence. So it is a seeded random source, and I am renaming it SeededRandom. EvroMex is the JsonUtility wrapper that writes dictionaries as key/value pairs, so ExtendedJsonUtility fits it. I am not keeping the old names as obsolete aliases. The class is sealed, so a subclass alias is impossible, and a forwarding shim would only keep the unclear names alive.

Every reference has to follow the rename. That means the Shuffle and GetRandomIndex signatures here, the constructors, the comment in SetSeed, and the tests that build the random source or call FromJson and ToJson. Other callers across the project probably still need a search. Behaviour stays the same, including the early return in Shuffle when the list has fewer than two elements. The existing seeded-shuffle and dictionary round-trip tests should keep passing once they use the new names.